The text parameter export leaves out the {INIT L1} equation block. After saving and reloading a device's parameter file, the equation loaded earlier is lost. Saving should write the equation back, so that a file round-trips through load and save without losing it.

When LoadTxtParam meets the {INIT L1} section, it sets _device._data.equation_ to the marker text. It then appends the trimmed lines up to {END OF FILE}, joined with CRLF, and drops any earlier equation. The save routine writes headers and variable ranges, the last being AppendVar for 21000 to 21235, and then calls AppendFooter. It never writes the equation, so the block disappears on export. The simplest fix is to write equation_ verbatim just before the footer, since it already holds the marker line as read.

For that to work, the stored string has to start with "{INIT L1}" followed by CRLF. Otherwise the first equation line would run onto the marker line. I'm changing the initial value to include the line break. I still need to check how later lines are joined, and whether the string ends with a newline before the footer. The {END OF FILE} line probably comes from AppendFooter, which I should confirm. If a file has no {INIT L1} section, equation_ may be null or empty, and writing it then adds nothing. A test should load a file with an equation, save it, reload it, and check that equation_ is unchanged.